The game-world objects (characters, flowers, airship, balloons, effects, tutorial arrows, placement previews) are each put on layer 9 through a bare number typed in separately at every call site. If the game layer's number changes, or someone mistypes it, objects quietly stop rendering under the game camera. One named source of truth for the game layer is wanted.

In CharacterObject.Start, the character's layer is written as the literal 9 in two places: once in the charaAnim.Init call, and once in the SetLayerRecursively call inside the load callback that runs after it. The same literal shows up across many other classes, such as Airship, FlowerObject, PutMenuController, BallonManager and LoadingChara. Nothing in the code says that 9 means the game layer. Keeping every copy in step depends on memory. I want every site to refer to TalroraDirector.LayerSetting.Game instead. I chose that over a per-class constant or a LayerMask.NameToLayer lookup because it gives one shared, named value and keeps the API shape, since these methods take an int.

The value has to be exactly 9 so nothing changes at runtime. I also have to keep it an int. BallonManager uses it in an object initializer, and LoadingChara passes it to anime.InitData. In PutMenuController, buttonFlags = 9 only looks the same. It is a flag value, not a layer, so it stays a literal. A useful check is that characters, flowers and placement previews still render under the game camera, and that the layer they end up on equals TalroraDirector.LayerSetting.Game.